There is currently no way to build a BasketSettingsData for a given basket name. It is needed to start a brand-new basket with empty settings, or to open an existing one whose settings load from the store on first read. Without it, callers cannot get basket settings at all.

The class already has the state it needs: basketStoreIdentifier, the subLayouts cache, and the createNew flag. The sub-layout getter already depends on that flag, since it passes the parent's createNew value, as it is at creation time, into each sub-layout it makes. What is missing is a public constructor that sets these fields. I'll add one that takes the name, createNew and the store identifier. It passes BASKET_TYPE, the name and createNew to the base constructor, which probably handles the choice between starting empty and loading lazily. It then stores the identifier, starts an empty HashMap for subLayouts, and records createNew locally.

BasketSubSettingsData gets a matching constructor (owner, name, createNew) so that sub-layouts follow the same rule as their owner. subLayouts must never be null, or the on-demand getter would fail on the first lookup.

A test should check two cases. A new basket reads back empty properties. An existing basket loads from the store only when it is first read, and its sub-layouts inherit the parent's flag.